When the Zalrevel Documentation Viewer is not installed, its registry entry is missing, and trying to open help throws an unhandled exception from the fallback lookup. Instead, help should quietly not open, so a machine without the viewer installed does not hit an error.

Right now the code opens the "Software\Zalrevel Medical\Zalrevel Documentation Viewer" key under LocalMachine and reads LaunchPath. If anything in that fails, the catch block opens the same key again and combines its Path value with "DocumentationViewer.exe". OpenSubKey returns null when the key is absent, so in the try block the GetValue call fails and we land in the catch. There the same null comes back, and calling GetValue on it throws a second time. Nothing catches that inside this block, so help crashes on machines without the viewer.

The smallest fix is to check the key in the catch block and return early when it is null, which leaves the help viewer unopened. I'll update the comment to say that. A missing Path value on a key that does exist would still throw from ToString; I'm not changing that case here. A test should make sure the method returns cleanly, without an exception, when the key is absent.